The shop's purchase confirmation dialog builds its "want to buy X for Y?" message with hard-coded glyph characters for the currency icons. Other screens probably use a shared set of currency glyphs. If the font mapping changes, this dialog shows the wrong or broken icons. The dialog should always show the same gold, hearts and skulls glyphs as the rest of the game.

In WindowShop, the confirm window fills #type# and #type2# with literal characters. #type# is "½" when curTab == 2 and "¼" otherwise. #type2# is "¾" when currency2Cost > 0 and "½" otherwise. These literals are magic values, and they only work while the font keeps them on those code points. Reading the branches against the names, "½" stands for gold, "¼" for hearts and "¾" for skulls. Tab 2 sells gold, and other tabs sell hearts. Currency2 is skulls and currency1 is gold. I plan to read these glyphs from SWGM.constants: charGold, charHearts and charSkulls. I'd rather use these shared constants than add new local ones in this class, because a second copy would drift the same way the literals can.

The conditions stay as they are. I'm only changing where the characters come from. So curTab == 2 still picks gold, and currency2Cost > 0 still picks skulls with the currency2Cost amount, or else gold with currency1Cost. I still need to confirm that the constants hold exactly those characters. Any other literal glyphs in this file or in sibling windows probably deserve the same treatment. A test should check the resulting string on tab 2 and on another tab, once with a currency2 cost and once without, and confirm the glyphs match the constants.